Teleport mode only reacts to the first finger on the screen. If one finger is already resting and a second taps the ground, nothing happens. Any new tap on Ground should teleport. When several taps land in the same frame, only the first one that hits Ground should count.

Today the touch loop in TeleportCaster runs once per active touch but always reads Input.GetTouch(0). If touch 0 began this frame, its ray is cast up to touchCount times. A tap from any other finger is never looked at. Indexing with i fixes which touch is read. That exposes a second problem: the break after StartCoroutine(Teleport(hit)) only leaves the loop over the ray hits, so the outer loop goes on. A later touch that also began on Ground would start a second Teleport in the same frame. I use return instead of break, so the first qualifying tap ends the work for that frame. I still need to check that nothing after the loop in Update has to run once a teleport starts.

Taps that don't hit Ground still leave teleport mode active, as before. The same indexing fix is going into the other casters and placement scripts. PlayerAbilityTeleportCaster has the same break and gets the same return.

The test's Tap helper now sends three touches. Touch 0 is a resting finger in Moved, touch 1 is the real tap, and touch 2 is another Began at (-4, -4). The test should pin down that the teleport goes to touch 1's point, exactly once.